When the dealer button has to move again before it finishes sliding to a seat, two slides run at once. They fight each other and the button can end up jittering or resting at the wrong seat. Each new move should take over cleanly and leave the button on the latest target seat.

Right now, for roleIndex 0, the manager calls StartCoroutine on MoveButtonToPlayer with the button and the seat's ButtonPosition position every time. Nothing tracks the coroutine it started. If a new assignment comes in while the earlier move is still running, both coroutines drive the same GameObject each frame toward different positions. Whichever finishes last wins, and that may not be the newest seat.

I'll keep a single IEnumerator field, moveButton. Before starting a move I call StopCoroutine on that field if it is not null, then store and start the new enumerator. I could call StopAllCoroutines instead, but that would also kill any other coroutine on this MonoBehaviour. Holding the enumerator makes the stop apply to the button move only. The first call, when the field is still null, has to be handled.

A stopped move leaves the button partway along its path. The new move should then start from wherever the button is. I still need to check that MoveButtonToPlayer reads the current position each frame and does not cache the starting point. A useful test calls the assignment twice in quick succession and asserts that the button settles at the second seat.